The date-range option meaning "show everything, with no date bounds" is called `job_range`. That name suggests a job-specific range rather than "all data," so it misleads anyone who reads or extends the report code. The constant should be renamed to match what it means, and reporting behaviour must stay exactly the same.

The constant `classDateRange.DateRangeSelect.job_range` is 0 and stands for the mode where the report isn't limited to a chosen date window. In the report-building code, when `prDateTime.DateRangeType` equals it, `dateEnd` is taken from `allDaysList[0].day` rather than `ReportStartingDate`. In two other places, the per-day date header row (`dateStart.ToString("d")` painted onto `dataPanel`) is skipped when the type matches. Nothing in that logic is about jobs, so the name is simply wrong for the concept. I'm calling it `AllData`.

The rename should be purely mechanical. The value stays 0, so any stored or passed-in range type keeps its meaning, and the three comparisons in this file switch to `AllData`. A plain rename is better than adding an alias, because an alias would leave two names for one mode. Other references to `job_range` elsewhere in the project probably exist, such as where the range type is set from the UI, and they still need a search, since a missed one will fail to compile. For a test, I'd pin down that a report with range type 0 still starts at the first day in `allDaysList` and still omits the date header rows.